The column descriptor declarations for the benefit factor entity (and the sibling benefit-related schema classes) write "no options" as a raw cast of zero to DataColumnDescriptorOptions. This hides intent, reads like a magic number, and sits oddly next to columns that use named flags such as IgnoreChanges or RejectEmptyString. I want these declarations to name the "no options" case through the enum itself, with behaviour unchanged: every column keeps exactly the same options, defaults, types and sizes it has now. The goal is readability and consistency across the schema classes.

In the class whose ReadSource is "Benefit_Factor_View", several column descriptors pass (DataColumnDescriptorOptions)0 as the last constructor argument. These are BenefitFactorKey, BenefitKey, BenefitEntryTypeKey, Factor, ToMonth and ToDay. UpdateStaffKey and UpdateDateUtc already pass DataColumnDescriptorOptions.IgnoreChanges by name. Functionally the zero cast means "no flags", but a reader has to know that zero is the empty set for this enum. It also looks inconsistent beside the named flags used a line above or below.

The enum looks like a flags type, since values like IgnoreChanges and RejectEmptyString are combined as options. So the natural way to spell "nothing set" is a None member rather than a cast. I use DataColumnDescriptorOptions.None. I need to confirm that None exists on the enum and has the value zero. If it had any other value, this would quietly change how these columns behave, for example whether edits count as row changes or whether empty strings are rejected. Given that check, the compiled value is the same and behaviour does not move. I am not touching default values such as DBNull.Value, 0, 12 and 31, or the type, precision and scale arguments.

I could leave the casts alone or add a local constant. Neither is better than using the enum's own member. A local constant would just be another name for the same thing in every schema class. The same cast pattern appears in the sibling benefit classes: the allowance-by-month view, the allowance-by-staff-level table, the benefit entity, and a descriptor with an NVarChar 250 column. I make the same substitution there so the family reads uniformly. The billing model's InitializeAllowedActions has the same habit with (SelectedType)0. I switch it to SelectedType.None, again only after confirming that member is zero, because the method treats that starting value as "nothing allowed yet."

A few declarations elsewhere pass a bare literal 0 with no cast at all, relying on C#'s implicit conversion of constant zero to an enum. That compiles and means the same thing. Whether to normalise those too is a separate readability question, and it probably deserves a look, but I am keeping this change to the explicit casts. The doc comments on Factor, ToMonth and ToDay describe defaults that stay true, so they need no edits.

Since this should be a no-op, a test should pin down that each touched descriptor still reports an options value equal to zero, meaning no flags set. It should also check that UpdateStaffKey and UpdateDateUtc still carry IgnoreChanges. A check that DataColumnDescriptorOptions.None and SelectedType.None convert to zero guards the assumption the whole cleanup rests on.